Each of our UI test classes keeps its own private copy of the same small helpers. One lists the figures still alive in the drawing, and another posts prompt answers and then runs a ribbon command. The copies have drifted apart. Some read the model's entities and others read the active layout's. Some accept no answers and others crash on a null answer string. I want one shared set of these helpers that every test class uses, so a fix lands in one place and all the tests agree on what "the figures in the drawing" means.

In this class, `Figures(master)` casts `master.Document.Model.Entities` to `vdFigure` and filters out deleted ones. The undo/redo test, the mark-count test and the ortho/line drawing helper all count or pick figures through it. The other test classes each have their own version. ModifyCommandsTests also reads `Model.Entities`, while DrawCommandsTests and the Calc tests read `ActiveLayOut.Entities`. The `Run` helpers differ as well. One resolves a button by field name through reflection with public and non-public flags. One takes a `BaseItem` and tolerates null answers. One splits answers without a null check.

These tests open a fresh document and stay in model space, so both sources probably give the same figures today. That agreement is not guaranteed, and a future test on a layout would quietly split the behaviour. I am moving both helpers onto the existing `Ui` test utility, next to `WithMaster`, as `Ui.Figures` and `Ui.Command`. `Ui.Figures` reads from one entity source. I still need to check which source the shared helper uses, so that both the model-based and layout-based callers keep passing. `Ui.Command` needs two forms: one that takes a `BaseItem`, and one that takes a field name and resolves it by reflection over public and non-public instance fields. Both must treat a null answer string as "no answers" and split the rest on '|'. I am not folding `OnPrompts` into `Ui`. It is defined here as internal and is probably called from other classes, so moving it would widen the change.

In this file the change is mechanical. The private `Figures` goes, and every call becomes `Ui.Figures`. The undo test relies on `Assert.Same` returning the identical line object after redo, so the shared helper must return the live entities, not copies. The ortho test takes `Last()`, so insertion order must be kept, which a filter over the collection does. The Modify, Draw and Calc test classes drop their private copies in the same way.

No new behaviour needs testing. The existing suites serve as the check. Every test that counts figures, such as the Single/Empty assertions around undo and redo and the `before + 1` count in the draw tests, must still pass unchanged. Those counts pin down that deleted figures stay filtered out and that the entity source is right.